Picking a lighting level in the graphics settings does not reach the running game. After a restart, the graphics panel also shows the wrong lighting level instead of the saved one. The chosen level should take effect at once and appear correctly whenever the panel opens.

The menu keeps its own `lightingType` field and builds the lighting text from it. The routine that writes that text also copies the value into `gc.sessionDataBig.lightingType`, but it never touches `gc.lightingType`, so the game keeps its old level. Opening the graphics panel refreshes the resolutions and `resNum` but not the menu's lighting field. After a fresh boot the panel therefore shows whatever the field starts with, and the next refresh probably writes that stale value over the saved setting. Reset-to-defaults has the same gap: it sets session data and `gc` to "Full" but leaves the menu field alone, so a later refresh would probably undo the reset.

The code comment already says every lighting change goes through that one routine. So I'll set `gc.lightingType` there and update the comment, rather than patching each caller. I'll also load the menu field from session data when the panel opens, and set it to "Full" in the defaults reset. A test should pin down three things: pressing Increase gives "Med" on `gc`; after reset and reboot the panel shows "Medium"; and session data still holds "Med".